Command-line switches such as /disableupdate are ignored when only one is passed, and the first switch is always skipped. The startup update check and the update form's button should use one common update routine. The classic (non-Metro) design should open the settings form at startup.

The switch loop starts at index 1 and only runs when commandLineArgs.Count is greater than 1. The collection probably holds only the arguments, without the program path. If so, a lone switch is never read and the first of several is always dropped. I will start at index 0 and enter the loop when Count is above 0. Unknown switches stay ignored and the lower-case comparison stays as it is. A test should pin down that a single /disableupdate sets MyCSMode, that mixed case still matches, and that running with no arguments sets nothing.

At startup the update path calls MyAutoUpdate.CheckForNewVersion, while FrmUpdate's Button2 calls Update1Click. Both should call MyAutoUpdate.AutoUpdate with the same arguments, so the two places behave alike. The True result still sets UpdateMyVersion and closes the splash screen. When MetroDesign is off, Application.Run should start frmSettings rather than FrmDataBase. The Metro branch stays unchanged. Any other callers of the old update methods still need a look.